The escrow window on the client has no server-side route. Its commands (open the window with a pre-filled buyer, or act on a contract by id) are ignored, so players cannot use escrow contracts. The server should accept these commands and answer with the escrow state.

The packet handler's constructor builds the Renvolor handler table through a chain of partial hooks, such as AddWorldBossesHandler, AddCatchupCapHandler and AddSeasonPlanHandler. Each hook is declared as a partial method in this file and implemented in its own partial file. Nothing registers the escrow sub-code, so escrow commands never reach EscrowContractsPlugIn. I follow the same pattern here: I declare a partial AddEscrowHandler next to AddSeasonPlanHandler and call it after the season plan hook.

The implementation goes in a new partial file. It maps RenvolorEscrowCommandRef.SubCode to a delegate that drops packets of length 5 or less, and also drops them when no plugin is active. For OpenAction it passes the payload as the buyer. For any other action it passes the payload as the contract id. Because the method is a partial void, leaving out its body would silently drop the registration. The state views also need to implement the escrow view and send the state back.

A test should cover four things: that an open command reaches the plugin with the buyer argument set, that another action reaches it with the contract id set, and that short packets and a missing plugin are both ignored.